The purchasing screen asks for the technical (MD and SDoc) cloud documents download as DownloadExternalVesselsMaterialDeclarationAndSdocDocumentsFromCloud, but this enum has no such member. That name should mean the same download as GetCustomCloudDocument and carry the same name and key.

The enum ends with DownloadCashAccountDocByCoyAndVoucher. It probably already defines GetCustomCloudDocument further up. The purchasing screen uses its own, longer name for that same download, so nothing matches it today. I don't want a second member with its own number, because then two values would mean one download and every switch or lookup would need to handle both. An alias set equal to GetCustomCloudDocument gives one underlying value. The other enums that change alongside this one follow the same pattern.

The catch is that the data attributes are read from the field, so an alias without an attribute would have no name or key. I'll give it EnumValueData with Name and KeyValue both "GetCustomCloudDocument". I still need to check that this matches what GetCustomCloudDocument itself declares. The last existing member also needs a trailing comma. Since both names share one value, ToString on the value may return either name. Any code that prints the enum name rather than the attribute data still needs a look.

A test should check that parsing the alias name gives the same value as GetCustomCloudDocument. It should also check that the name and key read through the alias field are the same as those read through GetCustomCloudDocument.